The library root in the navigation tree is identified by a bare literal 0, written out separately in several places. It appears where the shutdown state is recorded with no selection, where the root category is created, where its node is looked up by key, where the default selection falls back to it, and where its IsSelected and IsExpanded settings are saved. Nothing ties these copies together, so they could drift apart and break state restore without anyone noticing. All of these places should refer to the library ID through one shared, named definition. Runtime behaviour should stay the same.

Right now the library root's identity is the integer 0, and that value is repeated throughout this file. The shutdown path sets shutdownargs.ID to 0 with TVI_Type "N" when nothing is selected. The setup code builds a NavCategory named "Library" with key 0.ToString() and ID 0. The restore code finds the root with TryFindNodeByKey(0.ToString(), true). The no-selection fallback calls TryFindCategoryByID(0). Update_IsSelected_Settings and Update_IsExpanded_Settings both pass 0 to the DB_Util library-tree methods whenever the type is "N". The comments repeat "key 0 and ID 0" because that coupling is only implied. If one site changes and another does not, the root node is probably never found on restore, or the wrong row gets saved.

I plan to use a single named constant, MW_Const.LibraryID, at every one of these sites. MW_Const looks like the existing holder for constants, so that is where it belongs. I still need to check that MW_Const exists and has LibraryID defined as 0, or add it with that value. Another option would be a local field in this class. But DB_Util and the settings storage also treat the library as row 0, so a shared constant is better. TheNav[0] in the restore code is a different case. That 0 is a list index into the saved-state rows, not the library ID, and the comment says it reads the first library row. I will leave it alone rather than blur the two meanings.

For edge cases, the key and the ID must stay consistent: the key is the string form of the same constant. That means NavCategory construction and TryFindNodeByKey keep matching, as long as LibraryID.ToString() gives "0" just as before. Other files that pass 0 for the library, probably in DB_Util or the settings schema, still need a look, because they could be moved to the same constant.

A test should confirm that behaviour is unchanged. With no selection at shutdown, the recorded ID should equal the library ID and the type should be "N". After restore with nothing selected, the library root should be selected. Saving IsSelected or IsExpanded for an "N" node should write to the library row that MW_Const.LibraryID identifies.